When advertisement images are uploaded, the same picture can end up stored in the images folder more than once under different names. Re-adding an image that is already there should reuse the existing stored file, and the app should be able to tell whether two ad images hold identical content.

AddAdImages uploads the selected advertisement files into Store.ImagesDir. Nothing in the hunk checks whether a file with the same bytes is already in that folder, so probably each upload adds another copy. I want a content lookup that walks Directory.GetFiles(Store.ImagesDir). It compares file lengths first, so most files are skipped without being read, and only reads and compares the full bytes when the lengths match. On a match it returns the relative "images\name" path, and it returns null when there is no match. A file that cannot be read is skipped and does not fail the whole scan.

I also want a SHA-256 hex helper that returns "" when a file cannot be read. It gives a cheap identity for ad images, for example to spot duplicates already in the ad list. The caller has to treat "" as "unknown", never as a match. Wiring both into AddAdImages and into the ad-list handling still needs doing. A test should pin down that re-adding identical bytes under a new name yields the existing path, that same-length files with different content do not match, and that an unreadable file gives "".